In the central unit's relay panel, the description box for the power-supply control input does not sit beside its label. It is placed in the same cell as the label, so the two overlap or the field is hidden. Users need the label on the left and the editable description on the right, so they can read and edit it.

The designer code builds tableLayoutPanel1 with two absolute-width columns, 276 and 324 pixels wide. Both CentraleRele_InPSCTRL_TB and CentraleRele_InPSCTRL are added at column 0, row 0, and the text box is added first. A TableLayoutPanel cannot put two controls in one cell. The first control claims the cell, and the second one is probably pushed somewhere else or ends up overlapping the text box. The 324-pixel second column is clearly meant for the text box, and it is empty.

The fix is to add the text box at column 1, row 0 and leave the label at 0, 0. I could instead swap the order of the Add calls, but that keeps the cell conflict, so setting the explicit column is the right fix. The control class reads and writes psctr_description through CentraleRele_InPSCTRL_TB.Text, so nothing outside the layout needs to change. A check should confirm that GetColumn on the text box returns 1, and that the label stays at column 0.